The socket handler misbehaves on several failure and teardown paths. If binding the UDP broadcast port fails, for example because a previous search still holds it, the handler can be left pointing at a half-built socket. Ending a search can throw when the broadcast socket is shut down, which ends up reported as an error. Disconnecting the TCP socket after the peer has gone can throw before the socket is closed and before anyone is told. A peer that closes the connection is not noticed by the receive loop. We want all of these cases to end cleanly, release their resources, and report disconnection.

In the search routine the UDP socket is created straight into `_broadcastSocket` and then bound. The comments say that a second call without AbortSearch makes Bind fail on the port that is still in use. When that happens, the field has already been replaced by an unbound socket, so the running search loses its handle to the socket it actually owns. I'll build and bind into a local variable and assign the field only after Bind succeeds. When the search ends, the loop calls Shutdown on a connectionless UDP socket, and that probably throws a SocketException that lands in the catch block. Guarding it with `Connected` means Close still runs and the port gets released.

The disconnect method has the same weakness. Shutdown and Disconnect run before Close, and if the peer has already dropped, Shutdown or Disconnect can throw. Close is then skipped and SocketDisconnected never fires. I'll wrap Shutdown and Disconnect in a try that swallows only SocketException, so Close and the event always follow. I considered checking `Connected` before calling Shutdown, but Connected only reflects the last operation, so catching the exception is more reliable. Anything other than a SocketException should still reach the outer handler.

In the receive thread, frames are dispatched only on the branch I can see. The new else branch presumably covers a zero-byte read or some other signal that the peer closed, and I still need to confirm the exact condition in the surrounding code. On that branch I'll clear `_isReceiveDataThreadRunning` so the loop stops, and raise SocketDisconnected. One open question is whether `_tcpSocket` should also be closed there; the disconnect method will probably still handle that later.

Tests should cover four things. Starting a second search while the first still holds the port reports a UDPBroadcastError and leaves the first socket usable. AbortSearch releases the port so that a new search can bind. Disconnecting after the remote end has closed still raises SocketDisconnected. A remote close stops the receive thread and raises the event once.